The log service qualifies some types by full namespace, such as System.DateTime and System.IO.Path, while the rest of the file uses short names. This inconsistency makes the code noisier to read. Type references should be uniform, with behaviour unchanged.

AppendLine builds its timestamp from System.DateTime.Now. The save routine gets the directory with System.IO.Path.GetDirectoryName. Yet the same file already uses Exception, Directory.Exists and Directory.CreateDirectory unqualified, so the System and System.IO namespaces are clearly imported. The long names add nothing and only make these two lines read differently from their neighbours.

I will switch both to DateTime and Path and leave everything else alone. I prefer this to adding aliases or pulling the timestamp logic into a helper, since this is purely a readability fix and should touch as little as possible. I should still check that no type called Path or DateTime in the KorektorKsef4Ins.Services namespace, or in another imported one, would shadow the System types. If one does, the short name could bind to the wrong type. Nothing else needs to change. Existing tests that check the timestamp format and that the target directory is created before writing should pass without changes.